The Win32 interop layer can convert a screen point into a window's client coordinates, but it cannot do the reverse. Code that positions things relative to a window, such as carets or popups, needs to turn client points into screen coordinates without writing its own P/Invoke.

Right now User32Dll declares ScreenToClient as an unsafe extern taking void* hWnd and POINT*. There is also a static helper that copies a System.Drawing.Point into a POINT, calls the native function and returns the converted point. That assignment and the return rely on conversions between POINT and System.Drawing.Point. There is no declaration for the opposite direction, so callers have nothing to go from client space to screen space.

I'll mirror the existing pair exactly. That means a ClientToScreen DllImport with the same attributes, plus a managed wrapper with the same signature shape and the same copy-in, copy-out pattern. Keeping the two wrappers symmetric is better than adding a separate overload style. Like the ScreenToClient wrapper, this one ignores the native return value, so a bad hwnd quietly returns the point unchanged. That matches current behaviour. A test should check that ClientToScreen followed by ScreenToClient returns the original point on a real window.